The axis layer of the layered graph control leaks GDI resources every time it paints. Each paint creates a pen and a brush from the control's ForeColor and never releases them. Drawing the rotated Y-axis caption also leaves behind a saved transform matrix that is never released. On a control that repaints often, handle usage keeps climbing, so these objects should be released once painting finishes.

The paint method resets the graphics transform. It then creates a Pen and a SolidBrush from ctrl.ForeColor, sets high-speed compositing and smoothing, and passes both objects to DrawXAxis and DrawYAxis. Nothing disposes them, so every paint leaves two GDI objects for the finalizer. In the Y-axis drawing, a matrix `m` is kept so that `g.Transform` can be restored after the -90 rotation used for the caption. After that restore, `m` is never used again and is never disposed. `m` probably comes from reading `g.Transform`, which hands back a new Matrix that the caller owns, but I should check where it is assigned.

I'll wrap the pen and brush in using blocks around the quality settings and both axis calls. That way they are released even if a draw call throws. I could cache the pen and brush per layer instead, but then I would have to track ForeColor changes and dispose them with the layer. Per-paint using blocks are simpler and match how they are already created. For `m`, I'll dispose it straight after assigning it back to `g.Transform`. The assignment copies the matrix, so disposing it afterwards doesn't touch the restored state. It also comes before the marker calls, which use linePen and textBrush but not `m`. A test should repaint the control many times and check that the GDI handle count stays flat, and that the axes and rotated caption still draw the same.